The game library UI tests are flaky. Status-bar checks poll the current text, so a message that a later one quickly replaces can be missed and the test times out. The launch test checks for the trace file, but the file can appear before any text is written to it, so the read finds nothing. The scan test starts the stub CDN server and then starts the app straight away, so the page may ask for the poster before the server is listening. I want these tests to pass reliably without changing what they check.

Today each status check in these tests polls the status bar's current textContent with WaitFor, comparing it exactly or with an indexOf prefix. The page replaces the status text when new messages come in. If "Scan complete…" or "Added: Picked" is shown and then replaced before the next poll, the wait runs until it times out. The check is only as reliable as the timing between the page and the poll, and that gets worse on a loaded machine. The same pattern is repeated in the HSF and Smooth Motion tests, each with its own small WaitStatus helper built on WaitFor.

The shared WebUIApp harness is about to gain a WaitStatus(text, prefix) that reads a log of every status the page has shown, kept by a MutationObserver on #statusbar. It also keeps a cursor, so each wait only accepts a status shown after the one last matched. In this file I replace every raw status WaitFor with that method. The first scan wait uses prefix: true, the other waits use an exact match. I prefer this to a longer timeout or a tighter poll, because those only make a missed message less likely and cannot make it impossible. The cursor matters for the second scan. The first "Scan complete" has already been consumed, so the wait only accepts a message from the new scan, here the exact "0 new, 4 games in total." text. The same applies to the two addExe clicks, which must each produce their own message in order.

The poster test has a separate race. serve.sh is started with Process.Start, and then the app starts and scans right away. The page asks for the poster only once, so if the stub is not yet bound to port 18110 the poster never loads. Before calling MakeStores and Start, I loop on opening a TcpClient to 127.0.0.1:18110 and sleep 100 ms after each failure. The catch has a `when` filter on elapsed time under 30000 ms, so after that the connection error is thrown and the test fails at the real cause instead of at a later assertion.

For the launch test, the stub creates trace.txt first and writes the path into it afterwards. Checking File.Exists alone can lead to a ReadAllText of an empty file and a wrong comparison. I make the loop wait until the file exists and its FileInfo.Length is above zero, still bounded at 20000 ms. The Launcher tests' own WaitFor helper has the same gap and gets the same length check.

Nothing else in these tests changes: the assertions on names, saved ExePaths and the folder dialog clicks stay as they are. What they should pin down is that every expected status appears in order, even if it is replaced quickly, and that the trace file content is read only once it has been written. When a status wait fails, the harness's message lists every status that was shown, so a failure can be diagnosed from the test output.